The player ship and shot code reads its per-stage timers (speed penalty, missile, turret and wide-shot state) through a member whose name says it is a second input handler. The flag for the in-game debug menu is likewise named as if it were a second pause state. Both names mislead anyone working on firing patterns or pause handling. Every reference should use names that say what these things are: the stage state and the debug-menu flag. Nothing that plays, fires or pauses may change as a result.

In this file, the speed calculation, the left drag, the forward and rear shot patterns and SpawnShots all read MainGame.Input2.ShakeTimer, CooldownTimer, ComboTimer and BonusHold. The file's own comments describe these as the speed penalty, missiles, the turret and the wide shot. The speed check also tests MainGame.IsPaused2 next to MainGame.IsPaused, and speed only rises to 1.5 when both are false and ShakeTimer is 0. Nothing in these reads has to do with input. Elsewhere the same object runs UpdateTimers each frame, and UpdateSegment or UpdateStage during unpaused play. The main loop calls BuildColorLookup when IsPaused2 and IsPaused are both set, which looks like a debug or tuning overlay that sits on top of the normal pause.

The problem is naming, not behaviour. "Input2" suggests a second InputController. "IsPaused2" suggests a duplicate pause flag that someone might later merge or drop. I plan to rename the holder to Stage and the flag to IsDebugMenuOpen. Those names match what the code does with them, and the frame loop will then read as calls into the stage object.

I could leave the names and add comments, or add aliases next to the old names. The old names would stay in every condition, and two names for one thing is worse than one wrong name. A straight rename of every reference is cheaper to review, because each changed line reads the same as before apart from the identifier. The member names on the stage object (ShakeTimer, ComboTimer, CooldownTimer, BonusHold, ShotCooldown, CueDelay, FinishDelay) stay as they are here. Some comments still use other words, such as the renderer's BombTimer and GaugeB, and tidying those is a separate job.

Conditions have to stay exactly as they are. The speed check keeps both flags tested for false. The drag stays at ShakeTimer × 0.005 when ShakeTimer is above 0. The forward pair still fires when CooldownTimer is at or below 0 or ShotFrames is past 45. The rear pair still needs CooldownTimer above 0 and ShotFrames past 45. The ShakeTimer == 19 cue in SpawnShots and the BonusHold split shot stay the same. The risk is a rename that misses a file or catches an unrelated identifier with a similar name. I'll rename the declarations with the refactoring tool rather than by text search.

The same rename has to land everywhere these names are used. That includes InputController's pause gate (FinishDelay and CueDelay), its stick navigation checks and UpdateGameplay's shot cooldown. It also covers the renderer's bomb glow checks and the main Update loop's calls to UpdateTimers, UpdateSegment and UpdateStage. The renderer is also renaming the enemy bullet fields (Index, Generation, Age2, Variant and Velocity2 become Life, Age, Kind, Lifetime and ScreenPosition). That is the same kind of cleanup and must keep the same comparisons, including the 20-frame fade. I still need to look for any reflection, serialization or replay data that might store these names as strings. If something does, the rename would change behaviour there.

A test should show that nothing changed. The cleanest check is a recorded replay with a fixed seed that covers speed-penalty frames, missile and turret pickups and ShotFrames on both sides of 45. It should give identical particle slots, positions and velocities, and identical ship X, before and after the rename. A smaller check: with ShakeTimer at 10 the ship drifts by 0.05 per frame, and with the debug menu open while paused the speed stays at 1.0.